In the Parasaurolophus letter puzzle, and the other animal puzzles, a wrong bubble resets the word. But if the player quickly taps the opening P again, delayed hides and reveals from the failed attempt can still run. That leaves bubbles missing or letters showing on the fresh attempt. A reset should cancel them completely.

Right now ResetAll sets puzzleFailed to true but does not stop the coroutines. The delayBubble and delayLetter coroutines from earlier correct picks keep waiting, and when they resume they skip their work only if the flag is still set. The one thing that clears the flag is accepting the opening P again, in the branch where letterPcount becomes 2. So if the player restarts before a stale coroutine wakes, the flag is already false. The old coroutine then hides a bubble or shows a letter that belongs to the abandoned attempt. The flag alone cannot tell an old coroutine from a new one.

My fix is to have ResetAll stop both coroutines by name, right after it sets the flag. I keep the flag as a second guard. Stopping by string only works if they were started with the string form of StartCoroutine, so I need to check how they are started. Coroutines from the new attempt begin after the reset, so they are unaffected. The comment in the P branch needs rewording, and every other animal's ResetAll needs the same two calls.

A test should pick correct letters, tap a wrong bubble, then tap P before the delay runs out. It should then check that no bubble from the failed round disappears and no stale letter appears.